When a quest step completes nothing and shows nothing, its quest interactable is supposed to hand on to an interactable set active beneath it. At present it picks itself again and the chain stalls with "Could not find valid interactable". It should reach the child instead, so chained quest steps keep working.

In QuestInteractable, the last fallback for finding the next interactable calls GetComponentInChildren<Interactable>() on the current one. The comment there admits that this also searches the object itself. So when a parent Interactable has nothing else to offer, the lookup hands back that same parent rather than a child. The chain then either stays put or falls through to the "Could not find valid interactable" path, even though a valid child was set active. I plan to keep the current interactable in a local, take GetComponentsInChildren<Interactable>(), and use Array.Find to pick the first one that is not the current. The existing null check still covers the case where no child exists.

For the test, I build a "Chain" object whose Interactable does GroomTattletail and give it a child "Step" whose Interactable does CompleteQuest. I put a QuestInteractable on the parent, call AutoComplete, and assert that the output never contains the "Could not find valid interactable" message.